Panels with configuration version 4 keep access levels in files 0x9000–0x9FFF, not in 0x6000–0x60FF. Today every access level is addressed in the old range, so reading or writing access levels on these panels uses the wrong file IDs. Access levels need the correct file ID for each version.

Right now `AccessLevel.FullId` always ORs the level number into `FILEIDS.ID_FIRST_ACCESSLEVEL`. The level never knows which configuration version it belongs to, so nothing can pick the 0x9000 base. The simplest fix is to give the level a `Version` and choose the base from it: 0x9000 when the version is 4 or higher, otherwise the old enum value. That beats adding a second enum range or a separate subclass, because everything else stays the same, including the two-byte data layout and the deny flag in bit 0. I'll add a constructor that takes the version and the id and chains to the existing id constructor.

Levels built from raw bytes still have no version. So the file wrapper needs to keep the file ID it is assigned, which its setter currently throws away. When it parses data, it then sets `Version` to 4 if that ID is at or above the new base, and 0 otherwise. This only works if the ID is set before the data, which I still need to check in the loaders. A test should check that `FullId` gives 0x9000|id for version 4, the old range for version 0, and that the ID round-trips through the file wrapper.